The entity id handling in the ZensaZo.State client store treats an id as either a number or a string. The schema's ids are 64-bit integers, so ids should be read and written strictly as Int64, giving consistent entity keys and numeric ids in formatted JSON.

Right now ParseEntityId checks the JsonValueKind of the "id" property. It builds the StrawberryShake EntityId from GetInt64 when the value is a number and from GetString otherwise. FormatEntityId mirrors this: it pattern-matches entityId.Value as Int64 and writes a number, and otherwise casts the value to String and writes a string. Because of this dual path, the same logical entity could be keyed differently depending on how the id arrives. It also hides data that doesn't match the declared id type. Since our ids are Longs, I'll read "id" with GetInt64 directly and write it with WriteNumber after casting entityId.Value to Int64. I'm not keeping the branch for string ids.

The edge cases become hard failures. A string-valued id now makes GetInt64 throw instead of silently becoming a string key. An EntityId whose Value is not a boxed Int64 makes the cast in FormatEntityId throw. The "__typename" write and the surrounding object structure stay as they are. Other places that construct EntityId by hand probably need a look to make sure they pass an Int64. A test should round-trip a numeric id through parse and format. It should assert that the formatted JSON carries "id" as a number next to the type name, and that a string id is rejected.